Nothing checks that each of the four local sign tables (mandatory, prohibitory, priority, warning) can be created in SQLite and keep the text ids such as "M9" or "PRO9". A wrong key type or a broken model would go unnoticed. A test should cover this.

The existing tests in this class go through the signs service. They ask GetSignByIdAsync for ids like "W9" and "X1" and get string.Empty when nothing matches. None of them touch the SQLite mapping of the four sign models directly. If a model's Id were mapped to an integer or autoincrement key, or CreateTable failed for one of the types, the service test could still pass on empty results. So I want a test that works on a bare SQLiteConnection over a temp file, creates each table, inserts one row with a text id, and reads it back.

A small generic helper, constrained to new() because Table<T> requires it, keeps the four cases short. Each case uses a distinct prefix (M, PRO, PRI, W). Reading back with Single() also checks that exactly one row exists in each fresh table. The test needs no server and no login. The production models probably need no change, but whether their Id attributes really keep string keys still needs a look.